The coaching hand classifier labels some very strong made hands as Over2Pair. When a "nice" hand has no pair type recorded, for example a straight, flush or other hand with a hand value of three or more, it is still graded as Over2Pair instead of Monster. Coaching advice then undervalues these hands. Only genuine two-pair hands should land in the Over2Pair bucket.

The HandStrength chain tests its branches in order. The Over2Pair branch fires when niceHand holds and any one of three things is true: towPairsType is low, pairType is PairType.None, or the hand is trips with a low kicker. The bare pairType == None test is too broad. Any niceHand hand without a pair classification is caught there, including the strong hands with handVal >= 3 that the next branch is meant to grade as Monster. So Monster is only reached when pairType is set, which defeats it.

The fix is to add handVal == 2 to the PairType.None test. Since && binds tighter than ||, that new condition forms its own alternative, and low two pair and low-kicker trips still qualify as before. Hands with handVal >= 3 then fall through to the Monster branch and its loss-rate refinement. I'm not adding a separate guard against handVal >= 3. Stating the two-pair case positively keeps the branch's meaning clear.

One edge case needs a look: a niceHand hand with handVal 0 and pairType None now reaches the Monster test, and it could match there through towPairsType == None. I should check whether niceHand can be true for such hands. Tests should pin down three things: a flush or straight with niceHand grades as Monster, a two-pair hand with pairType None still grades as Over2Pair, and low-kicker trips stays Over2Pair.